The screen dump that the test harness reads from the running game misses things a player sees. Labels come out as text only, so a test cannot tell that a plane's name is tinted. The ship and the camera have no widget, so their position and any bank or shake go unreported. During a flight nothing says how many asteroids of each kind, energy pickups or explosions are in the air. Tests of menus and flights need all of this to check what the player actually sees, without guessing from side effects.

Today the dump walks the scene's active objects and writes one line per widget: a label's text with newlines escaped, a slider's value, a button as on or off, and the name of each panel. Colour is never written. An object that carries only PlaneControl or CameraControl writes nothing. The flying objects of a PlayScene flight (the asteroid kinds, energy, explosions) carry no UI component, so none of them shows up either. A test like the new menu test, which expects "希望号 (#468CFF)", has nothing to match against.

For labels I add the colour only when it differs from white, written as " (#RRGGBB)" from rounded r, g and b. That keeps every existing label line unchanged for the common case, so current assertions still match. Alpha is left out, and an exact comparison against 1 is enough because white is stored as exactly 1. For the ship and camera I write a "place" line with x and y to two decimals and the rotation's z to four. The quaternion z is small but it moves with bank and shake, and a test only needs to see that it is nonzero or changing. Full Euler angles would add noise. After the loop, but only when the loaded level is PlayScene, I write one "flying" summary. It counts objects by the AsteroidA/B/C and Energy tags, and counts explosions by the name "Explosion(Clone)". It also counts how many explosions are ahead of the ship, meaning z greater than 2, so a test can tell a shot hit from a crash.

Tests should pin down that white labels are unchanged, that a tinted label gets the hex suffix, that the place lines appear for the ship and camera, and that the flying line appears only in PlayScene. FindGameObjectsWithTag returns only active objects, which fits these counts. I still need to check that the tag constants exist under GameTag.